Several C# scripts are cluttered with casts that do nothing: integers cast to float where C# already widens them, a bool cast on a Unity object, and repeated collider casts. The noise makes the scripts harder to read. They should be cleaned up without changing any behaviour.

In the touch handler of ManejadorBotonesMenuCircuitos_Y_Rankings, Physics.Raycast takes its max distance as (float)1000000. In the scene-loading coroutine, WaitForSeconds gets (float)1. Both parameters are float, and C# converts an int literal to float implicitly, so the casts add nothing. I am dropping them so the calls read as plain literals. Both values stay exactly representable as float, so the raycast range and the one-second wait before Application.LoadLevel do not change.

The same cleanup runs through the other scripts. A Screen dimension times or divided by a float literal is already float arithmetic, so those casts can go. MirarPlayer can test Player directly through Unity's implicit bool conversion. In DamageExplosion, Enemy probably already has the Collider type there, but I need to confirm that before dropping the casts. I am not replacing any cast with something like a typed local, because the aim is less noise, not new structure. Another place that needs care is ListadoTiempos, where the Regex.Split result goes into received_data. Removing that cast depends on the field's type and on how it is used later, so I will check it. These edits change no behaviour, so a test would only confirm that everything compiles and the menus work as before.